Several enums shared by the agent and the manager utility library carry many extra member names that only duplicate an existing value, such as `Action_Power_Off` next to `PowerOff`. This makes the code hard to read and easy to get wrong, because two spellings mean the same thing and readers cannot tell whether they differ. We want each enum value to have one name only. The mail-sending code must refer to the remaining names so it keeps building and behaves exactly as it does now once the duplicate names are gone.

The mail class decides several things from the mail type. Test mail and error mail both go through the template path. Test mail also sets `template.TestMail`, appends the "MailBody_Proviso" text to the body, takes its language from the current thread's parent culture, and uses `Setting_TestMailTimeout` for the SMTP timeout. The class also maps consumable status and scanner action values to resource strings. All of these checks use names like `FMAMailType.TestMail`, `AMConsumableStatus.Pre_warning`, `AMScannerAction.Action_Power_Off` and `AMScannerAction.Action_Logon`.

Those names are aliases. In the utility enum, `Action_Power_Off = PowerOff` and `Action_Logon = Login` sit alongside many others like them, such as `SCAN_OFF`, `POWER_OFF`, `TurnedOff`, `Exception` and `ForceOnline`. Other agent enums have the same pattern. The cleanup deletes these alias members, so every reference to them here stops compiling. For the scanner action switch the fix is direct: `PowerOff` and `Login` are the values the aliases pointed to, so the labels keep their meaning and I update the inline comments to match. For `Pre_warning` I probably need `Warning`, since the comment says value 1 means "要注意" and the branch already returns the "Warning" resource. For the mail type, `TestMail` probably maps to `TestErrorMail`. It sits next to `ErrorMail` and `TestScannerInfoMail` as the test version of the error mail. I still need to check the `FMAMailType` declaration to confirm that `TestMail` was only an alias of `TestErrorMail` and not a separate value.

I could keep the aliases and just mark them obsolete. But then the duplicates stay in the public enums and `ToString` output stays ambiguous. Trace lines format these values with `string.Format`, and an enum with several names for one value can print any of them. Removing them and moving each caller to the canonical name is cleaner, and it is a mechanical rename that leaves the values unchanged.

The switches are a point to watch. C# rejects duplicate case values, so the existing switches already used only one name per value. Swapping that name for the canonical one cannot create a collision or change which branch runs. The `if` comparisons compare numeric values, so behaviour stays the same as long as each alias really equals its replacement. For the mail type that is the one I still have to verify. Some comments and members in this class still say "TestMail", for example `Setting_TestMailTimeout` and the `template.TestMail` property. Those belong to other types or are plain prose, so I leave them as they are.

All seven mail-type checks in this file must move together: the template branch, the `template.TestMail` flag, the proviso, both culture choices, and both timeout settings. If any is missed, the build breaks or, worse, test mail silently falls onto the user-settings culture path. The language-selection comment already warns that two switches must stay in step. Across the project, every other user of the removed aliases must move too, such as the PSIP status code that set `Exception` and `ForceOnline`. I will rely on the compiler to list any that remain.

A test should pin down that a test error mail still uses the template with the test flag set, ends with the proviso, picks the thread's parent culture, and gets the test-mail timeout. An ordinary error mail should get none of the test-only parts. The consumable-status mapping should still return the "Warning" text for value 1. The operating-status mapping should still return "Poweroff" for `PowerOff` and "Login" for `Login`.